Callers of the entity wrapper's FadeToColor and Mount must always pass a completion callback, even when they don't care about completion. This forces them to write null explicitly. Both methods should be callable without a callback, so call sites stay short and read clearly.

FadeToColor currently takes the color, duration and onComplete, and then an optional delayTime defaulting to 0.0f. Because onComplete sits before delayTime and has no default, any caller who wants a fade without a callback still has to pass null. Mount has the same problem with its final onMountFinish parameter. Both methods just forward to m_IActor. Overloads are another option, but the simplest fix is a default of null on the callback parameter. Since onComplete comes before delayTime and delayTime already has a default, giving onComplete a default keeps the optional parameters legal and contiguous.

Existing positional calls compile unchanged. The order stays the same, so calls that pass a delay still have to supply the callback slot or use a named argument. I should probably check that m_IActor's FadeToColor and Mount implementations tolerate a null callback rather than invoking it blindly. A test should call both methods with no callback and confirm no exception occurs when the fade or mount finishes.